When two Pathfinder objects exist at once, mapping a second route can break the first. Mapping a larger area with another Pathfinder changes the first one's grid bounds and start and end points. The first one then pathfinds against the wrong dimensions and can end its route somewhere other than its own destination, or index outside its squares array. Each Pathfinder should keep its own grid, bounds and endpoints, so that independent routes can be computed side by side.

Right now m_StepDivisor, m_Width, m_Height, m_StartPoint and m_EndPoint are static, as are their properties and the IsValid and AllPoints helpers that read them. m_Squares and m_Box are already per instance. So CreateMap on any instance overwrites the sizing and endpoints that every other instance sees, while each instance's Squares array keeps the size it was built with. IsValid and AllPoints then check bounds against the last map created anywhere, not against the array they index. The existing doc comment on those fields even describes this. The fix is to make all of this per-instance state: drop static from the fields, from the Width, Height, StartPoint and EndPoint properties, and from IsValid and AllPoints. StepDivisor stays public but becomes an instance property.

An alternative would be to reset the statics at the start of each operation, but that still breaks as soon as two instances interleave their calls. Instance state is the real ownership model. Any external code that uses Pathfinder.StepDivisor statically will stop compiling and needs a look. The test should map a small area on one Pathfinder, map a larger area with a second one, then run ClearLogic, Pathfind and HighlightPath on the first. It should assert that the last vertex of the route is the first Pathfinder's own end point, (3, 2).